The backup and restore dialog still assumes the old database file, frscale.mdb, but the application now keeps its data in DB\HKSDB.jaltazo. Backing up copies the wrong file or fails. The restore file picker only lists .mdb files. Dropping a backup onto the dialog is ignored unless it ends in .mdb. Restore writes an frscale-named recovery file that nothing uses. The dialog should back up and restore the current database file, list and accept its backups, and keep behaving as before otherwise, so users can protect and recover their real data.

Right now the dialog hardcodes the database identity in several places. The backup routine sets db_name to "frscale" and db_ext to ".mdb", then builds the source path under AccessDiskPath & "\DB\" plus a timestamped target name. The restore routine uses the same two literals to build frscale_recovery.mdb in that folder. The open-file dialog filters on "*.mdb". The drag-drop handler takes the last four characters of the dropped path, lowercases them and compares them with ".mdb". All of these still point at the retired file, while the real database is now HKSDB.jaltazo.

Replacing each literal with "HKSDB" and ".jaltazo" would fix today's problem but leave four scattered copies to drift apart again. I'd rather read the name and extension from shared DbName and DbExtension values. Those probably belong beside the other globals the dialog already uses, such as AccessDiskPath; I still need to check where they are declared and confirm the name carries no extension and the extension includes its leading dot. The backup and restore paths stay shaped as they are now. Only the parts change, so a restore now produces HKSDB_recovery.jaltazo and still deletes any earlier one first.

The drag-drop check needs more than a literal swap. The fixed length of 4 only works for ".mdb", and ".jaltazo" is eight characters. I'll take the length of the extension itself with Len(DbExtension). The check still lowercases the tail, so the comparison only matches if DbExtension is stored in lowercase. I need to confirm that, otherwise every drop is rejected. A path shorter than the extension is fine, because Strings.Right returns the whole string and the comparison simply fails. While here, I'll qualify the Day(now_time) call in the timestamp as DateAndTime.Day. With the imports this file pulls in, a bare Day is probably open to being resolved against some other member. Qualifying it keeps the backup filename built from the calendar day.

Tests should pin down four things. First, a backup copies DB\HKSDB.jaltazo to a file named with the year-month-day_hour-minute-second stamp and the new extension. Second, a restore writes HKSDB_recovery.jaltazo and never overwrites the live file. Third, the picker lists *.jaltazo. Fourth, a dropped file ending in ".JALTAZO" is accepted and switches to the restore tab, while ".mdb" and other extensions are ignored.